The Equals and GetHashCode overrides on the Ebx static-state types, such as GeneratedTextureStaticState, are cluttered with explicit casts. CString fields are cast to string before comparing, and some value fields are cast to object before hashing. This makes long comparison chains hard to read and inconsistent across types. The code should read plainly while keeping exactly the same equality and hashing results.

Right now GeneratedTextureStaticState.Equals casts both DebugName values to string and compares them. The comment above it says this is deliberate, so that two separate CString instances holding the same text count as equal. The other fields, from Id through CompleteCallback, are compared directly with ==. The same cast pattern appears in the sibling types: ScreenGrabStaticState, ScreenshotState, SurfaceShaderTextureCompositeStaticState and GeneratedTextureHandleParameter. I want to drop the casts and compare the CString fields with == directly.

That is only correct if CString has its own == operator that compares text, not references. If it falls back to reference equality, the comment becomes false and equal states stop matching. So before making the change I need to look at CString's operator overloads and its null handling, including one side null and both sides null. The same applies to hashing. Dropping the (object) cast before calling GetHashCode on an enum or a list should give the same value, because the call resolves to the same method. The comments about boxing and identity-based list hashes should still hold, but I will reread them. A test should pin down three things: two GeneratedTextureStaticState objects with distinct CString instances of equal text compare equal, differing text compares unequal, and null DebugName cases behave as before.